The command base class is still called FOGMxCommand, which does not match the Fog casing of the Fog.Extension.Impl namespace that command implementations now draw on. Every extension command, including LongitudinalProfileToolbarCommand, should derive from the consistently named FogMxCommand, so that the whole extension builds and reads uniformly.

LongitudinalProfileToolbarCommand is a COM-visible command with a fixed Guid and ProgId, and it inherits from FOGMxCommand. The base class now goes by FogMxCommand in the Fog.Extension.Impl namespace, so the old base name probably no longer resolves. I only need to change the base type and add a using for Fog.Extension.Impl. The existing Project alias for FOG.Extension.Properties.Resources and the other usings stay as they are. The Guid and ProgId attributes stay untouched, so COM registration and toolbar bindings keep the same identity.

I could add a type alias for the old name instead, but that would leave two spellings in use. Every other command, including LogonCommand, DesignCommand, the abstract HelpCommand and the import/export commands, is moving to FogMxCommand the same way. Files I don't touch here still need a check for leftover FOGMxCommand references. A full build is the real test. It should also confirm that the registered ProgIds still resolve to commands that load.